Removing the newest undo entry while some operations are undone leaves the undo index pointing at the wrong entries, so the redo list afterwards names the wrong operations. After the newest entry is dropped, the operations that remain undone should still be the ones offered for redo.

Today RemoveLastUndo drops the final element of _undoItems and leaves _index alone. Its own doc comment says this shifts which operations the index refers to. The newest entry sits at the end of the list. When anything is undone, _index counts undone entries from that end, so the removed entry is one of them. Leaving the count as it was makes the index cover one more older entry than is really undone. The fix is to decrement _index whenever it is above zero, alongside the RemoveAt. With nothing undone the index stays at zero, as it should. I also need to rewrite the doc comment so it states the new behaviour.

The test records two operations, "first" and "second", against one row, undoes both, then removes the last entry. It should pin down that GetRedoableItems returns only "first (1 items)". That string format is probably what the item summary produces, and I'll check it.